Whatever difficulty is picked, a new game starts with 936936888 gold, food and minerals and 363636 farmers. That looks like debug values left in. Difficulty has no effect on the economy and nothing costs the player anything. Each difficulty should start with its own modest stock, from generous on VeryEasy down to tight on Ranking, with Normal as the fallback. Separately, loading a save that fails to deserialize leaves the file stream open. Loading a corrupt save should still release the file.

In the difficulty switch, every case, including default, sets Gold, Food and Minerals to 936936888 and Farmers to 363636. I want a real descending ladder of starting stocks. VeryEasy gets 20000/20000/10000 with 1000 farmers. Easy gets 15000/15000/8000/900. Normal gets 10000/10000/6000/800. Hard gets 6000/6000/4000/700. Ranking gets 3000/3000/2000/600. Default matches Normal, so an unexpected value behaves like the middle setting. I am keeping the switch shape rather than moving to a lookup table. It is only five cases and stays easy to read.

The load path opens a stream, and BinaryFormatter.Deserialize with the version binder reads from it. The stream is only closed at the very end, after all fields are copied out of the SaveData. If Deserialize throws on a corrupt file, the Close call is never reached. I'll wrap the Deserialize call in try/finally and close right there. The field copies only touch the deserialized object, so nothing later needs the stream. The save-slot element has the same pattern and needs the same treatment. Its comment currently says the stream is left open and should change to match.

Tests that relied on near-infinite gold now break. The main-menu test asserted Gold equals 936936888 after choosing Hard. It should pin all four Hard values (6000, 6000, 4000, 700) so the whole row is checked. The city recruiting test probably spends more than a fresh stock allows, so it should set Gold and Minerals explicitly before recording the baseline. The map spy/bribe test starts at 2000 gold. I'd raise that to 3000 so the expected balances after spying and bribing land at 2950 and 1950. Every test setting gold explicitly also keeps it independent of the new starting table.